The test for the affection voice screen (FavorabilityVoice) on the in-game result scene checks too little. It forces the game manager's current display by reflection, taps, and waits for the display to read Favorability. It never checks what the screen is for: after a clear, it shows the line of each girl whose affection the clear brought to its maximum, one at a time. I want the test to check that the first such girl's line appears and that a tap moves on to the next girl's line. It should not depend on forcing the game manager's display state.

Today the test signs in, settles a game manager, and calls StageClose so the result data is filled in. It builds ResultInGameScene_Hiroi and sets CurrentDisplay_ to FavorabilityVoice through reflection. It then starts only OnActivateComplete on the ImpressionUpVoiceDisplay, steps once, taps TapScreen, and waits for CurrentDisplay_ to become Favorability. In finally it puts the old display back. So it pins a display-state change that the test sets up by hand, not anything the screen shows. The gift log test is being moved off forcing CurrentDisplay_ in the same way, so I don't want to keep that approach here.

The useful thing to observe is the marquee. The voice screen writes each girl's line there, so I'll read the UILabel behind marqueeText_ on CommonUIManager.Instance_.Marquee_ through the game-type reflection helper and wait on its text. Before opening the screen I call setMarqueeText once with an empty string, as the screens before it would. Without that the label is probably not in the state the voice screen expects. I open the screen the way the slide does: SetActive(true), then OnActivateStart, then OnActivateComplete. Starting only OnActivateComplete would probably skip the setup that picks out which girls to voice.

The data needs care. A plain StageClose response may not bring any card to its maximum, so for the first two entries of DeckCardList I look up the master card and set Friendly to Friendly_max. I set the same value on the matching DeckCardRoseList entry, since the screen may read either list. Each girl also needs a line the screen will pick, so I add a MasterLinesCard per card with the master's Group_id, Lines_group_id 10 (my understanding is that this is the one-heart group), and a distinct Subtitle of "line 0" and "line 1". Distinct subtitles let the waits tell the two girls apart and prove the order. The added lines have to come back out of MasterData.MasterLinesCard in finally, or they would leak into other tests. The DeckCardList changes live in the response object, which the next StageClose replaces, so I probably don't need to restore them. I still need to check that no other test reads that response afterwards.

Since the test no longer touches CurrentDisplay_, the reflection handle and the saved resting value can go. Nothing needs `game` any more either, so SettledGameManager is called only for its settling side effect.

The test should pin down two things. First, after opening, the marquee shows the first maxed girl's line ("line 0"). Second, a tap on ImpressionUpVoiceDisplay/TapScreen hits a target and moves the marquee to the second girl's line ("line 1"). Using RunUntil for both waits, instead of a fixed single step, keeps it from depending on how many frames the coroutines take. I'll rename the test and rewrite its summary to match.